The desktop test suite covers opening the payroll company store and recovering bulletins. It does not cover two user-facing paths: the connection window that lists the store's companies and opens the one picked, and the "MySQL" menu's deletion window that drops the databases of the companies ticked. Both drive the store with no current payroll manager set, so a regression there would go unnoticed. I want tests that exercise these windows end to end, like a user, and check the resulting state.

The existing tests in this class already build companies in the store through _newStoreCompany, reopen managers, and reach into forms through the private _field helper, which reads a non-public instance field by name. So I can drive real forms the way a user would without adding test hooks to production code. For each scenario I create a store company, then clear the current payroll manager with PaieDesktopManager.SetCurrentPaieMainManager(null). That matches the state these windows are opened from, where no company is loaded yet.

For the connection window I construct Connexion with a null owner and show it. I set CBSociete's SelectedValue to the new company's code and invoke the private ButOK_Click handler by reflection, because the button field name is less certain than the handler. The test checks that the current manager, cast to PaieMainManagerObject, has a PaieOrchestraBaseSociete whose Code matches. That proves both that the company was listed in the combo and that it was the one opened. If the combo is not filled on Show, the SelectedValue assignment probably does nothing and the assert fails, which is the behaviour I want pinned.

For SuppressionBases I show the form and call Application.DoEvents so that any grid binding done on load has run. Then I walk _grilleBasesSociete's data rows and tick only the row whose BaseSocieteBindingObject's Transactable is our company. Unticking the others matters because other companies may exist in the store. Then I click _btSupprimer. The assertion is that AdministrationManager.GetBaseSocieteBySK returns null for the code. The deletion may show a confirmation prompt, which would block a test, so that still needs a look.